The public field that holds the bank 3 size used when creating an image is misspelled as "Szie". The typo shows up in IntelliSense and in any caller that reads or writes the field. It should be spelled correctly so the API reads cleanly and is easy to find.

The class exposes a public int field, m_bank3SzieForCreate. SetBank3SizeForCreate assigns it, and the image-creation path passes it to Files.FILES_CreateImageFromMapping together with the mapping from obDevice.m_CMapping.m_IpMapping. The only problem is the misspelled name; the value and how it flows to the native call are fine. I am renaming the field to m_bank3SizeForCreate and updating the setter and the creation call to match. Behavior stays the same.

Because the field is public, other code may read or assign it directly. I still need to check the rest of the project for references to the old name and update each one in the same change, or the build breaks. Keeping a forwarding alias with the old name would only preserve the typo, so I'm doing a clean rename. No new test is needed. A compile, plus an existing test that sets a size through SetBank3SizeForCreate and creates an image, probably covers it.